Clean up the player's collision and death handling so it reads clearly. The boulder-crush check tests the boulder's Speed twice, and the coroutine started on death has an unclear, joke-like name that says nothing about what it does. Behaviour must not change.

In Player, when the colliding entity is a Boulder, the code casts it and then runs a nested pair of ifs. The outer one requires Dir.y <= -1 and b.Speed, and the inner one tests b.Speed again before calling Die(). The comment above it even admits the second check is redundant. Collapsing this into a single condition gives the same result: the player dies only when the boulder comes from above and has Speed. I'm also rewording the comment so it no longer talks about a redundancy that won't exist anymore.

After death, the code clears the tile references, sets InControl to false, and starts a coroutine called Udedboi. That coroutine waits half a second and then restores the checkpoint, so I'm renaming it ReturnToCheckpoint to match its purpose and updating the StartCoroutine call with it. It's public, so other scripts or inspector wiring that refer to it by name still need a look. Any test should confirm that a falling boulder with Speed still kills the player, and that one without Speed, or one not coming from above, does not.